Products parsed from JSON come back with an empty LocalizedPrice. The lookup key for the localized price does not match the "priceLocale" field in the product data. Store screens need the localized price string to show what the player will pay, so both product parsers must read it.

In LitJsonUtils, both ParseProductInfo and ParseIOSProductTemplate call OptString with the key "price\u200BLocale". That key has a zero-width space between "price" and "Locale". The data carries a plain "priceLocale" key, so the lookup never matches. OptString then returns its default, and LocalizedPrice ends up empty. It does not look right on screen, because the character is written as the visible escape \u200B. The fix is to write the key as plain "priceLocale" in both places. Trying several spellings of the key would just hide the bad literal.

JsonUtils has the same invisible character in its two Convert.ToString lookups, so those need the same fix. With that key, the indexer probably returns null today. A test should feed a product with "priceLocale":"¥6.00" to all four parsers, both the LitJson ones and the Hashtable ones, and assert that each returns that string. It is also worth searching the project for any other literal that contains \u200B.